The truck controller's hold and view code is hard to follow because several names say the wrong thing. The flag for a timed E hold reads as "storing", yet it covers every hold (cargo, the panel lever and others), and so does its start time. The helper that swaps a model's Y and Z axes has a one-letter name. The driver view's depth setting is labelled "back" while the code treats it as a seat-forward offset. I want names that match what each thing does, across every part of the controller, with gameplay unchanged.

Today the controller keeps one set of fields for every timed interaction: `_storing`, `_holdKind`, `_holdIndex`, `_holdTime` and `_storeHoldStart`. `StartHold` sets `_storing` and stamps `_storeHoldStart`. `UpdateLocalHover` cancels the hold when the aim moves to another kind or index. It completes the hold once `Time.time - _storeHoldStart >= _holdTime` and runs the action, for example `PutInTrunk` for cargo. `CancelHold` clears the flag and, if the hold was panel index 9, calls `SetAlarm(false)`. `LateHoldFill` draws the bar from the same two fields. Only cargo is actually "storing", so anyone reading the lever or the hatch path is misled. I'll rename the flag to `_holding` and the timestamp to `_holdStart`. The other hold fields already have neutral names and stay as they are.

The helper `U` turns a model-space vector into Unity's convention by swapping y and z. Every box under `_modelRoot` goes through it: the hatch stand-up spots, radio, radio-next, cargo, seat boxes, and the panel switches and trunk placement in other partial files. A single letter hides that it swaps axes, and it is easy to mistake for a scale or unit conversion. `SwapYZ` says exactly what it does. The body stays `new Vector3(m.x, m.z, m.y)`, so every box position and size keeps its current value.

The view offset is built as `(0, DriverViewUp, DriverViewBack)` and added to the wheel-derived root. The other partial file's comment says it shifts the view "up and back", but the value goes straight into +z with no negation. So it probably moves the seat forward in truck space, and the name fights the sign. I'd rather rename the setting to `SeatForward` than negate the value to make "back" true. Negating would silently flip every existing tuned value, while a rename keeps the arithmetic the same.

Because `TruckController` is partial, these names are shared across several files. The hover code, the seat-fitting code, the panel targets, the cargo placement and at least one other `LateHoldFill` body all use them, and every one has to change together or the build breaks. The header comment that lists the shared hold fields also needs updating so it doesn't name fields that no longer exist. The definition of the config entry in `Plugin` still needs a look. Renaming a bound config key may orphan values players have already saved. I need to check how the entry is bound and whether the old key should be read once as a fallback.

Edge cases are mostly about keeping behaviour identical. The lever check in `CancelHold` must still read the flag before clearing it, or the alarm reset stops happening. The chained cargo store re-arms only while `!_storing`, so that guard must come across exactly. `LateHoldFill` still assumes `_holdTime > 0`; the rename doesn't touch that. I'm not changing any literal box coordinates or sizes here.

A test should pin down that behaviour is unchanged. A cargo hold should complete after `_holdTime` and stow the item. Moving the aim to another index mid-hold should cancel without the action. Releasing E on panel 9 early should turn the alarm off. `SwapYZ` of a sample vector should return x, z, y. With the same numeric config value, the driver seat root should land where it did before.